Each data-access class in SolnoVan.Data keeps its OLE DB connection in a static field, so creating a second instance silently redirects every existing instance to the newest connection. Each instance should keep using the connection it was constructed with, so separate databases or connections don't interfere.

Today AmuletOleDbData stores the constructor's OleDbConnection in a private static field and assigns it through the class name. Its comments even warn that constructing another instance replaces the connection for all of them. The delete path calls ExecuteNonQuery directly, so it runs on whatever connection was set last, which may not be the caller's, and may not be open. SaleCtgAmuletOleDbData, TempleOleDbData and AjarnOleDbData follow the same pattern, so they all need the same fix.

The simplest fix is to make the field an instance field and assign it through this. I'll drop the warning comment and reword "shared connection" to "this instance's connection". Anywhere that reads the field through the class name, as AjarnOleDbData does when building its commands, has to switch to this.connection, and I still need to check the other classes for static references. The caller must still open the connection before a direct delete.

A test should build two instances on different connections and confirm that each one's commands use its own connection.